The Arabic translation is incomplete. Some strings, such as the "Open link" share action, still fall back to English, so Arabic users see a mix of languages. Every key in the English table should have an Arabic entry, and a test should catch any key that goes missing later.

The current test, ArabicReadsRightToLeftFromItsFileWithEnglishForWhatItLacks, checks three things: Arabic is right-to-left, Menu.Share reads "مشاركة", and Share.OpenLink still comes back as "Open link". That last check treats the missing Arabic key as intended. Once the Arabic file covers every key, that assertion is wrong and has to go. Swapping in an Arabic expectation for that one key would only pin a single string. I'd rather assert that Loc.EnglishTable.Keys minus Loc.Table("ar").Keys is empty, so any English key added without an Arabic counterpart fails the test.

The test name changes to say the Arabic file covers every English key. I keep the right-to-left and Menu.Share checks, so the test still proves the file is read from Assets/Lang. Loc.EnglishTable and Loc.Table("ar") need a look to confirm they expose the key tables the way this assertion uses them. The Arabic file itself needs filling in along with this test.